The Excel writer module no longer builds against the current file-based module framework. The framework's single-action entry point, its file action calls, and the place where a rule keeps its source filename wildcards have all changed, and this module still targets the old shapes. It also carries a batch run and check-in path that depends on base-class members that no longer exist. The module needs to compile again and keep working. Range-copy and cell-write actions must still run, the rule's source filename wildcards must still be honoured, and updated content must go back into the matching file on the target object.

Right now `RunAction` overrides the base with seven parameters: rule, action, objID, vault, plus `targetIDs`, `targetObjs` and `vaultSearch`. It reads the action settings and switches on them. For copy-content it builds a `CopyContentFileAction`, and for a cell write it builds a `CellFileAction`. Both call `ExecuteAction` with the module `Name`. The copy case passes `objID` as the source, and the cell case passes null. Source wildcards come from `rule?.GetFilenameWildcards(obj)` and fall back to "*".

The base file-based module now declares `RunAction` with only rule, action, objID and vault, so this override no longer matches. `ExecuteAction` no longer takes a module name. `FileBasedRule` no longer offers `GetFilenameWildcards`. The Excel rule config now hides `FilenameWildcardsConfig` with `new` instead of overriding it, and it carries its own `GetFilenameWildcards`. `ActionExecutionMode` there is no longer an override either. So I trim the signature to the four parameters, drop `Name` from both `ExecuteAction` calls, and cast the rule to `ExcelWriterRule` before asking it for wildcards.

The batch path, `RunActions` plus `CheckIn`, is the harder part. It relies on `RunActions`, `AddStaticProperties`, `SetModifiedBy` and `ExecuteSingleAction` from a base class that this framework no longer provides. I could port it, but that means rebuilding base behaviour inside one module. Instead I exclude the block with a preprocessor guard, with a comment saying why. The code stays readable for later, and the module runs through `RunAction` the same way the Word writer does. The `ActionExecutionMode` setting is still serialized, so I need to check how the framework treats SingleVersion now that this module no longer groups check-ins itself.

On edge cases, if the rule is not an `ExcelWriterRule`, the cast yields null and the wildcards fall back to "*". That matches the old null-rule behaviour. `ReplaceFile` now gets a file object that holds both the current file and the updated one. So the match on title and extension has to read `file.CurrentFile?.Title` and `file.CurrentFile?.Extension`, while the content still comes from `UpdatedFile`. If `CurrentFile` is null, no existing file matches and `FirstOrDefault` returns null. The call to `ReplaceFileContent` after it then deserves a look, because the code does not guard against a null result there.

Other places also need attention. The rule config change already supplies `GetFilenameWildcards` on the Excel rule. Any other caller of the old `RunAction` overload or of `ExecuteAction` with a name argument needs the same trimming. Other modules in this update are moving to the new base constructors that take environment, vault application name, permanent vault and task manager, so the registration code probably needs a look too.

Tests should pin down several things. A copy action under an `ExcelWriterRule` with configured wildcards must select source files by those wildcards, with placeholders expanded against the object. A rule of another type must fall back to "*". The copy action must pass the triggering `objID` as source, and the cell action must pass null. `ReplaceFile` must write the updated content into the object file whose title and extension match the current file. Finally, the module must build and dispatch both action kinds through the single `RunAction` entry point.